After logging out, the previous session's background work keeps running. A Redmine poll that finishes late can still pop an assignment notification through the main window that has already closed. Logging out should leave no stray notifications or lingering activity from the previous user.

In the constructor, the main window subscribes ShowRedmineNotification to Vm.RedmineTracker.ToastRequested before it starts polling with StartIfConfiguredAsync. Nothing ever unsubscribes. The tracker probably outlives the window on logout, so a poll still in flight when the window closes can raise ToastRequested into a dead window. Stopping the tracker in LogoutAsync helps, but a fetch already running can complete after Stop. The window should therefore also detach its own handler when it closes. I'll hook Closed and remove the subscription there. Placing it right next to the subscription keeps the pairing obvious, and it covers any path that closes the window, not only CloseForLogout.

Alongside this, LogoutAsync stops RedmineTracker and the weather timer, which gets a Stop method. CloseForLogout closes the remaining non-auth windows. A test should close the window, then raise ToastRequested, and check that no notification appears.